During initialization, the character step can hang for good. If the server answers the character request with an error, or if setting the character name fails or returns a server error, the task only logs or carries on. It never finishes or fails. These errors should make the initialization task fail with a clear message, so the app doesn't stall silently.

In `LoaderOnCompleted`, the character request's completion handler unsubscribes and goes straight into handling the result. It never checks `urlLoader.Response.HasError`. A server-side error is therefore treated like a missing character, and the task waits for the welcome-screen signal that may never come. The name-setting path is worse. `OnSetCharacterNameFailed` only calls `Debug.LogErrorFormat`, and the `HasError` branch in `OnSetCharacterNameComplited` does the same. Both leave the task pending forever, as their own comments admit.

I'll route all three cases through `Cancel` with a formatted message, e.g. "Failed to get character: ..." and "Setting name failed: ...". Then the task reaches a terminal state, and the caller sees the reason instead of just a log line. Retrying is another option, but it would need policy the task doesn't have. Failing keeps the behavior predictable. The error check has to come after unsubscribing and before the null-result check, so an error isn't mistaken for "no character yet". The comments on the name handlers need updating to say they now fail the task. Tests should pin down three things: a server error on the character fetch cancels rather than waiting; a transport failure or server error on the name request cancels with the message; a null, error-free response still waits for the signal.